In the bulk weight-change screen, a problem with any single waybill during submission can make the whole run stop without a word. Examples are a missing dimension row or a failed charge-weight calculation. Waybills after it are never processed, and the grid gives no sign of what happened, because rows show nothing until a result arrives. Each selected row should show right away that it is being submitted. A failure on one waybill should appear on that row in red with the error message, and the other waybills should still be processed.

When the user submits, the code walks the selected rows and collects each waybill code and weight into lstHawbCode and lstWeight. It then hands work to a worker thread where ChangeWeight runs. The comment there says any exception escaping ChangeWeight is swallowed. For each waybill it looks the order up and calculates the product charge weight, indexing dt.Rows[0] and dta.Rows[0]. The comment notes that the volume table must have at least one row. If "update server weight" is checked, it also calculates the channel charge weight. Results accumulate in parallel lists that are sent in batches. If anything throws for one waybill, the exception leaves the loop, every later waybill is skipped, and since it is swallowed the user sees no status at all.

My fix is a try/catch around the body of each loop iteration. The catch calls SetStatus for that waybill with the exception message in red, the same way the "waybill does not exist" branch reports its failure. The loop then carries on. I prefer this to catching around the whole ChangeWeight call, because that would still drop the remaining waybills. It would also give no way to tie the error to a row. To make the wait visible, I set each row's status cell to "正在提交中" when it is collected, so rows that never get a final status stand out.

One ordering problem has to be fixed with the catch. Today lstHawbCodea, lstWeighta and lstChargeWeighta are appended before the channel calculation. If that calculation throws, those three lists get an entry and lstOutChargeWeighta does not. The lists would fall out of step, and later batches would pair the wrong server weights with waybills. I move the three appends after the channel block, so a waybill is recorded only once all of its calculations succeed.

An exception thrown while a batch is being sent would now be caught on the waybill that triggered the send. Whether the batch lists are cleared or resent in that case still needs a look. A test should cover three things. First, a waybill with an empty volume table gets a red row carrying the message, while later waybills still update. Second, with the server option checked, a channel failure leaves the four lists the same length. Third, rows show the pending text before any results come back.